The scenes our tests build in code are missing several scripts that the real game scenes carry. The main menu has no player figure, the game manager lacks its leftover stub scripts, the location object lacks its terrain and environment helpers, the gold counter has no outline, the upgrade button never pulses, and the first-person camera has no game-camera script. Tests therefore never load or run these scripts, and a broken one goes unnoticed. The built scenes should include them, set up the way the game uses them, so tests cover them.

Right now MainMenu builds the canvas and load slots and stops there. LoadingScene puts the database, SaveController and CloudServicesManager on the manager. GameScene builds the HUD, the Location object with its terrain, and the camera rig with an FPCamera that has Camera and ColorCorrectionCurves. None of these places touches PlayerSpawn, NicerOutline, ImagePulse, DelayActivate, GameCamera or the location helpers such as LocationRenderers, GrassGenerator and the Kursach/Cursach classes. Those scripts exist in the project, but nothing in the test scenes runs their Awake, Start or Update.

Some of these scripts need nothing set on them. Inv, Invo, NewGameItem, Network_Test, PLACE and ClearChilds on the manager, and the five location helpers, only need to be present. For these a loop over an array of types with the non-generic AddComponent(Type) is enough, which saves a separate line for each. The rest need fields set, so they get the generic AddComponent plus Set, the way LoadSlot is already wired. PlayerSpawn needs its menPrefab, which comes from Load("Player"). ImagePulse has to be added disabled, and DelayActivate is given a delay of 2 and the pulse as its beh, so the pulse should switch on after a delay rather than straight away. The outline goes on the gold text's own GameObject. GameCamera goes on fpCamera before the CameraSetup wiring, so it sits next to the Camera it probably expects.

The menu figure needs a placement. I put the spawn object 5 units out along z and turn it 180° about y so it faces the view. Whether PlayerSpawn instantiates its prefab at its own transform still needs a look. Load("Player") only works if that prefab is registered, so RegisterAssets has to register a "Player" prefab. Adding the helpers also shows problems in other files. QuaternionTest's Quater mode calls LookTo instead of Quater. DisableShadows skips inactive children even though its comment says edit mode should include them, so it should pass true to GetComponentsInChildren. ChangeToAtals looks up sprites under the "12312312312" resource path, so the asset registration needs a copy of each item sprite there.

For edge cases, a script that throws in Awake or Start when a reference is missing now breaks scene loading in every test that loads its scene. I have to check that each type-only script can cope with empty fields. The ordering on the upgrade button also matters: ImagePulse must be disabled before DelayActivate can enable it, or the delay does nothing.

Tests should pin down that each scene loads without errors with these components present. They should check that the upgrade button's pulse is disabled at first and enabled once the delay has passed, and that the menu spawn holds the Player prefab. For the other files, tests should cover the atlas swap (and that an image with no sprite is left alone), shadow toggling on inactive children with the flag reset afterwards, and QuaternionTest turning the same way in both of its non-default modes.